The maintenance monitor shows the operating mode as a hex-dash dump of the entire read buffer, such as "01-00-00-00-…", instead of a readable mode. It should show the mode as its plain number, the way other numeric values without text labels are shown, so users can read it.

Right now the OCM_Mode read fills dataBytes, and OperatingMode is set with BitConverter.ToString(dataBytes, 0). That formats every byte from index 0 to the end of the buffer, so the user gets "01-00-00-00-" followed by whatever trailing bytes are there, not a value. The mode is really a 4-byte selection value. This record carries no selection texts, so there is no name to look up. The closest consistent display is the number itself, matching how a trim selection without a text is shown. Reading it with BitConverter.ToUInt32(dataBytes, 0) ignores the extra bytes.

I format it with ResourceFileManager.FormatProvider so it follows the same culture handling as other displayed values. The neighbouring FuelUsed read also ignores count, so I do the same and take the first four bytes. A test should pin down that a buffer starting 01-00-00-00 shows "1", and that trailing bytes do not change the result.